In ValhallaDialog's SetActivity, the local names mislead: the Animator is held in a variable called `button`, and the ButtonView in one called `controller`. Readers can mistake which component is being toggled. Rename the locals to match their types, with no change in behaviour.

SetActivity takes an arrow GameObject and a state. It finds an Animator among the arrow's children and sets its "IsActive" bool. It then finds a ButtonView and a Collider, including inactive ones, and sets enabled on each. The trouble is only in naming. The Animator is stored as `button`, and the real ButtonView is stored as `controller`, so a quick reader could think the animator call drives the button. Other classes are getting the same cleanup of unclear locals such as `a`, `uints` and `vc2`, so I am fixing this one in the same spirit.

I will call the Animator `animator` and reuse `button` for the ButtonView, where the name now fits. The lookups, their order, the null checks and the include-inactive flags stay the same, and the Collider part is untouched. Nothing outside the method refers to these locals, so nothing else has to change. There is no new behaviour to test. A check that arrows still animate and toggle their clickability when activity changes should be enough.